The app no longer builds against the current core library. Several enum members and namespaces it refers to have been renamed or removed in core. The UI code needs to follow the current core API so the build compiles again, with logging and split behaviour left unchanged.

In this partial of MainWindow, the log-frequency logic treats split as active when `_config.SplitMode != SplitMode.Off`. In that case it logs the RX dial, taken from `Rig.LastVfo?.RxMHz` or else `_txSplit.RxDialMHz`. Otherwise it logs the TX dial. The file also imports `RttyStation.Core.Cat`. The core now names the "no split" value `SplitMode.None` and the rig-managed split value `SplitMode.Rig`, so `Off` no longer resolves. That namespace appears unused by this file and probably does not exist anymore, so I drop the using.

I keep the comparison as an inequality against the "no split" value rather than testing for specific split kinds. That way any non-None mode keeps logging the RX dial, as it does today. The same rename has to be applied in TxSplit and in the Hound hint check. Other stale references go too: RttyMode, the WorkedStatus names, the ZeroBeatCheck members and the Domino names. A quick test should confirm that None logs the TX dial, Rig logs the RX dial, and a missing VFO falls back to `LastFrequencyMHz`.